Right now, when several videos are open, simply showing another video flags it as manual. The reason is that its marks get laid out on its own picture and therefore end up at different borders and anchors. Once flagged, it stops receiving the first video's later edits. A video someone only looked at should keep following the first file. A video whose mark was actually moved by hand should keep its own layout, and later syncs should leave it alone.

When a video is shown, the code compares the main file's main-tile items with the new file's using ItemModel.AreItemModelListsIdentical. If they differ, it sets newFirst.IsManual. Showing a video re-lays its marks on its own picture, which changes XBorder, YBorder, HAlignment and VAlignment. So the comparison fails for a file that was only viewed, and it gets flagged. The fix is to compare with AreItemModelListsAlike, which ignores those placement fields, and to drop newFirst when the lists are alike. That way only a real difference in content marks the file manual. A hand move still flags its file, because the ItemModel doc says a moved mark flags its file as it moves.

The second part is the sync loop. It would overwrite a non-manual video with mainModel.Models and throw away the layout it was shown with. To prevent that, I record on the shown file, in TakenModels, a copy of the first file's main tiles. During sync I skip that file while the main file's main tiles still match what it took, and resync it once they change. The image view model needs the same logic. A test should show one video, move a mark on another, and check that only the moved one ends up IsManual. It should also check that later edits to the first file still reach the video that was only viewed.